The game's generated interpreter, the partial class GameDataGenerated spread across many files, does not compile. Several parts import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces, though they are types. Many parts each declare the same allocated_N option fields, so the class defines them more than once. One part is wrapped in a different namespace, which makes it a separate class. The generated code should build again as one class, with each field defined once.

Every part of GameDataGenerated but one imports Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator with plain using directives. Those names are types whose nested members we need, not namespaces, so the directives fail. One file also imported Obbevo.Scripting.Ast.SceneOp the same way. The fix is using static on Ast and CodeGenerator, which brings their nested types and members into scope. For the file that wraps the class in namespace Obbevo.Scripting.CodeGenerator, the namespace can't just stay. It would declare a second, unrelated GameDataGenerated, so that part's members would never join the real class. I'll drop the namespace and use the same using static import there.

The duplicate fields are the other cause. Each part declares its own run of allocated_N fields, either FSharpOption<string> or CompiledCnf, and many suffixes repeat across files: allocated_0, allocated_1, allocated_2, allocated_22, allocated_85, allocated_108 and more. In a partial class every repeat is a duplicate member. In this file I'll delete the shared low-numbered declarations and keep allocated_1361 and allocated_1987, which appear in no other part I touch. I still need to confirm that exactly one declaration of each removed field survives somewhere in the project, or the methods that read them will stop compiling. The same goes for the CompiledCnf fields I remove in another part.

In some files the doc-comment summaries stay behind and now attach to whatever field follows them. That needs a look so the comments don't describe the wrong field. The test is simply that the whole generated class compiles with no duplicate-member or missing-namespace errors, and that each allocated_N is defined exactly once.